The SAF-T export has two faults. The tax table writes the VAT rate of an IVA entry under the wrong element, because TaxAmount is used where TaxPercentage is expected. Comment lines (line type "C") on invoices also end up exported as real document lines. The test suite should fail on both, so a regression in the AT export is caught before it ships.

The generators choose the TaxTableEntry element without checking the tax type. For IVA they set ItemElementName to TaxAmount while storing the rate from "taxa", so the XML labels a percentage as an amount. The comment-line filter is also wrong. It uses "C".IndexOf(linhatipo) > 0, which is never true for "C" because IndexOf returns 0, so comment lines pass through. I am fixing the generators to emit TaxPercentage for IVA and to compare linhatipo directly with "C". The test fixture needs to exercise both paths.

In the test document helper, I add a comment line to FT documents only. It gets linhatipo "C", a description and ivacl "0100", which matches the real line's VAT class, so it should not change the tax table. The existing assertion of two CreditAmount elements under Invoice lines should then also catch comment lines leaking into the export. I also assert that the single TaxTableEntry carries TaxPercentage equal to 23. That pins the element name and the value, and Single() guards against a duplicate entry. HasErrors staying 0 should confirm the output still validates.